A SubD document whose history includes a bend-type deformation cannot be saved and reopened with that step intact, because the bend deformer has no way to write its state to the document database or read it back. Commands that hold a bend need to persist it alongside the rest of their data, so that after reopening, the bend step is still on the history stack with the same geometry and can be undone like any other step. Taper and twist deformers need the same treatment, so that all three deformation commands survive a save and load.

The bend deformer keeps its whole state in fields. These are the base, tangent and arc points; the reference-line vector; the arc length; the extended-line point and vector; the radius; the circle placement as an IwAxis2Placement; two angles, m_angleDeg and m_angleDiff; and an optional IwCircle in m_arc. Nothing in the class writes these to an IwDatabaseIO. A command that holds a bend therefore has nothing to call when the document is saved, and the deformer is lost on reopen.

The taper deformer can be rebuilt through its constructor, because the constructor derives the law curves from the amounts. The bend is different: several of its fields, like the arc, the extended line and the angle difference, are derived state set up while the bend is defined. I don't want to re-derive them and risk small differences. So I write every field in a fixed order, then a ReadFromDB instance method reads them back in the same order and assigns them, much as the twist does. Points and vectors use WriteIwVector3d, scalars use WriteDouble, and the placement uses ABWriteAxis2PlacementFull, so the full frame is kept.

The arc is the awkward part, because it is a curve object and may be null. I write a boolean for its presence first, and only then the kernel's curve record through IwBrepData.WriteCurveToDB at IwBrepData.CurrentVersion. Reading mirrors this with IwBrepData.ReadCurveFromDB. I pass it 3 as the first argument and an empty attribute array; what that leading 3 stands for is unclear from the call site, so I should check it against how other callers use this routine. The result is cast to IwCircle. That is fine for data written here, but a record holding some other curve type would fail the cast. The file needs the Brep namespace imported for IwBrepData.

The commands that own a bend still need to call these two methods in their own save and load code. That needs a look wherever the bend is held. The taper's axis-toggle and curve-type enums are written as ints, and they also get persisted-enum identifiers. A test should save and load a document with a bend command on its history, first without an arc and then with one. It should check that the geometry matches and that undo still steps back to the earlier command, as the twist test does.